When paused sales are merged into one, the merged bill's overall discount total does not match its parts. It should equal the merged bill discount plus the promotion discount plus the point discount, so that the combined bill shows and charges the correct discount.

In the merge routine, each source paused sale adds its totals into pauseSaleTo inside a per-sale lambda: service charge, promotion_discount, bill_discount, rounding_amount and total. discount_all is summed there the same way, from each source's own discount_all. That keeps discount_all consistent only if every source's discount_all was already correct. It also ignores that discount_all is meant to be a derived figure. discount_point is not summed in that block at all, so a point discount carried only on the target, or one counted differently from the components, probably leaves the merged discount_all out of step.

I will stop accumulating discount_all in the loop. Once all sales are folded in, I will derive it from the merged fields: bill_discount plus promotion_discount plus discount_point, using the same Addition/ToDouble helpers to keep the decimal handling. Computing it after the loop avoids a running sum that can drift. I should still check whether discount_point needs merging from the sources too. A test should merge two sales that each have bill, promotion and point discounts and assert that discount_all equals the sum of the three merged fields.